The generated scenes come out subtly wrong. Both the main menu and the game scene get a "Ses" sound object whose click clip is never set, so anything that plays the click has nothing to play. In the level-select screen, the "Choose" marker sits under the wrong parent and at the wrong position. The game scene also builds an in-game menu ("OyunMenu" with its GameMenu, FinishNote and CrashNote children) and a "MenuToggle" button, which should not be in it. The generated scenes should match what the game's components expect.

Right now the builder creates "Ses" the same way in Menu() and in the game scene: a bare object carrying an AudioSource and SEs. Its clip field `a` is left null. SEs plays the click from that field, so a null there probably means a null reference or silent failure the first time a button calls it. These are generated scenes, so I don't need real audio. A blank `new AudioClip()` is enough to make the reference non-null.

Both scenes need identical setup, so I'll pull the creation into one small static helper next to Make and Toggle and call it from both places. Otherwise the clip assignment would have to be duplicated and could drift. I'd rather not give SEs its own fallback clip. That would put scene-building concerns into a runtime component, and this program is where object wiring lives. The helper chains GetComponent<SEs>() off the Make result. That relies on Make attaching the listed component types, which it already does for the other calls here.

In the level-select section, "Choose" currently hangs off `levels` at (0, 0.3). It belongs under `liste`, beside LevelSet, at (0, 0). The `q` component probably locates or positions itself relative to the list and its pages, so its parent matters. I'll only change its parent and position. LevelBack and LevelNext stay under `levels`.

At the end of the game scene I'll drop the OyunMenu object, the loop that creates GameMenu, FinishNote and CrashNote under it, and the MenuToggle button with MenuToggleButton. Whatever references OyunMenu or MenuToggleButton at runtime still needs a look, so that nothing does a lookup by name and finds nothing. The Main Camera stays the last object created.

A test should build both scenes and check four things. Each has exactly one "Ses" whose SEs has a non-null `a`. "Choose" is a child of "Liste" and not of the levels layer. "Choose" has zero position. The game scene contains no "OyunMenu" or "MenuToggle" object.